The windowless combo box has three small bugs. Setting the popup width leaves the items inside the popup at the old width. Focusing the control a second time leaks the text box adapter that was created earlier. Type-ahead matching compares each item against the wrong string, so partial matches pick the wrong item. All three should behave correctly.

There are three separate slips. In the popup width setter, `_PopupPanel.Width` is set to `value`, but each container in `_PopupPanel.Controls` is then given `Width`. That is probably the control's own width rather than the new popup width, so the contents no longer match the panel. In the matching loop, the exact check compares against the local `text`, but the prefix check uses the `Text` property. A candidate then gets picked from whatever the control currently shows, not from the string passed in. Both fixes just use the local that is already there.

The third slip is in `SetFocus`, which always creates a new `_ScrollableTextBoxAdapter` through `GetNativeControl`. If an adapter already exists, it is replaced without being detached. Before creating the new one, I save the current text into `_ComboBoxText`, call `RemoveEvents`, and clear `_TextBoxContainer.Adapter`. The stale handlers then stop firing, and the typed text survives the swap. I still need to check that `RemoveEvents` is safe to call in this state. Tests should cover: a width change reaching every container, a prefix match driven by the argument rather than the displayed text, and focusing twice leaving one live adapter with the text preserved.